Help always opens one way today, and users have no choice in it. Some users want help pages from the web site. Others, often on machines with limited or no internet access, need the help files that were installed with the product. We want a user preference that picks between online help and local help. The choice must be saved and kept between sessions. When the user has never set it, online help stays the default.

The Preferences class reads each setting through p_Store.ReadValue, giving a name, Nothing and a default, for example InsertRiskStaticValues, ShowWelcomeScreenAtStartup and EnableAtRiskAgentUsage. The save routine writes each one back with p_Store.WriteValue. Each setting is a public property over a private field. No setting says where help comes from, so I'll add a Boolean property, UseOnlineHelp, in the same shape. I'll read it in the load routine with a default of True and write it in the save routine next to EnableAtRiskAgentUsage. I'll also set the field to True where it is declared, so a Preferences object that has not loaded yet still agrees with the stored default. I'm using a plain Boolean rather than an enum because there are only two sources. That also matches how the other flags are stored.

Nearby there is a comment about a bug that wrote certain values wrongly and a flag to auto-reset them. This new value is not part of that, so I won't add it to the reset logic. Other work is still needed: the code that opens help has to check this property, and the options UI probably needs a control bound to it. I'll need to look at where help is launched. A test should check that a store with no entry gives True, and that both False and True survive a write followed by a read.